The two IsOutOfRangeFormula overloads carry a comment that starts with the section number "7.2.6", which points to a document that readers of the code may not have. The comment should simply say what the check does, so it stays clear to any maintainer without outside references.

Both IsOutOfRangeFormula overloads, the one taking an SSSObj and the one taking a Worksheet with explicit firstRow, firstCol, rows and cols, start with the same block comment: "7.2.6 REF if model area out of range". The overloads build a Range from the first cell to the cell at firstRow + rows - 1 and firstCol + cols - 1, and then test the formula against it. The number at the front of the comment ties the comment to an outside numbered section. That only helps someone who has that document, and the link breaks quietly if the section is renumbered.

I drop the number and keep the description in both overloads, also adding a space before the closing marker. Doing both together keeps the two comments identical. This touches only comments, so behaviour and compiled output do not change and no test is needed. Other comments in the file may carry similar numbers and still need a look.